Buff config tables don't survive the binary round trip. When a buff's effect ID list has a different length from its stored effect count, reading the binary form misaligns every following field and table. Each buff needs to read back exactly as written.

Right now WriteToStream in BuffConfigDate writes mEffectNum as the count and then writes every entry of mBuffEffectIDs. ReadFromStream loops mEffectNum times. The two only agree by convention. If the list is filled from a "3|7"-style field while mEffectNum holds something else, the reader consumes the wrong number of ints. Everything after that, including mBelongSkillID and any record that follows in the same stream, comes out shifted.

I'd rather write mBuffEffectIDs.Count as the stored count than try to keep mEffectNum in sync at every place that fills the list. That way the format describes itself, and the reader's loop over mEffectNum stays as it is. The stale comments need updating to match.

A test should write a buff with a two-element ID list and a belong-skill ID, read it back, and check both values. It should also put another record before the buff in the same stream, so that any misalignment shows up.